The loading-screen code and its helpers are cluttered with casts that add nothing. Every null check on a Unity component casts both sides to UnityEngine.Object, several checks are written as "not not-equal to null", and string.Format calls plus a coroutine yield box their arguments to object by hand. This makes simple logic hard to read and review. Please make this code read like normal C#, with plain null comparisons, direct arguments and plain yields. Runtime behaviour must stay exactly the same, including how destroyed Unity objects are treated as null.

Right now LoadingScreenUI guards every Unity reference with `(UnityEngine.Object) x != (UnityEngine.Object) null`. This covers _FadeTexture, the TopBarWindow and SoundManager singletons, _loadedTexture, _LoadingTexture and _LoadingCamera. Three early returns use the inverted form, `if (!(... != null)) return;`. Calls that take a UnityEngine.Object get explicit casts too: DontDestroyOnLoad on this.gameObject, and Resources.UnloadAsset on the loaded texture. The asset key in Show is built with string.Format and its arguments boxed to object. The same boxing shows up in LoadingAnalyticsHelper's exception message, and in LoadingTextLoader's Format and LogFormat calls and its `yield return (object) www`.

The casts are noise, but I have to be sure none of them changes which operator runs. In C#, `a != null` picks the user-defined operator from the static type of `a`, searching base classes. Texture, Camera and GameObject derive from UnityEngine.Object, so a bare comparison still binds to Unity's overloaded operator. A component whose native side has been destroyed still compares equal to null. That matters for OnDestroy, which runs during teardown. The field types of _FadeTexture, _LoadingTexture, _LoadingCamera and _loadedTexture, and whatever Instance returns on the singleton bases, still need a look. They are probably MonoBehaviour or Texture-derived. If any turned out to be an interface or plain object, dropping the cast would quietly switch to reference equality. So I check each declaration before touching its comparison.

For the inverted checks I write `x == null` and keep the early return. Unity's != is the negation of its ==, so `!(x != null)` and `x == null` agree for live, destroyed and truly null references alike. The guarded code after each return stays where it is: switching the sound preset, clearing mainTexture and unloading the asset, and enabling the camera and root panel. The boxing casts are pure redundancy. string.Format(string, object, object) and the object[] passed to LogFormat box value types implicitly, and strings need no conversion. The yield in an IEnumerator already returns object. Removing the casts keeps the same overloads and produces the same strings, including "LoadingUI:<path>".

I am not touching logic in this pass. The order in which OnDestroy detaches mainTexture before UnloadAsset stays. So does the deferred background choice, the fade texture's scale and zero alpha, and the analytics mismatch check. I am also not switching to Unity's implicit bool conversion (`if (x)`), which would be another shortening. The explicit `== null` keeps intent obvious and matches how the rest of the code reads. Other files may carry the same cast pattern, and the two helpers change alongside this one for consistency.

Tests should pin down behaviour, not syntax. OnDestroy with a null _loadedTexture must do nothing. With a texture loaded, it must clear _LoadingTexture.mainTexture and unload the asset. Show must leave the camera and panel disabled when _LoadingCamera is missing or destroyed, and enable both otherwise. Awake should still hide an existing TopBarWindow and skip it when absent. The analytics exception text and the config path string should come out character-for-character as before.